The support element type enum carries many duplicate alias names next to its canonical members; for example, TimeSeries is only another name for TimeSeriesElementManager. These aliases muddy the enum and make lookups ambiguous. They should go, and every caller, including the editor model's time-series code, should use the canonical member names so the project still builds.

In the editor model, two places look up the time-series support element through the alias SupportElementTypeEnum.TimeSeries. The first fetches the time-series manager so it can read the TimeSeries_DomainElementType field. The second, IsTimeSeriesSupported, checks whether the support element type exists on the data set type. The enum declares TimeSeries = TimeSeriesElementManager, which is 102, so both calls already resolve to the right manager. Once the alias is dropped from the enum, these references stop compiling.

I'll point both at TimeSeriesElementManager directly. The integer value stays the same, so runtime behaviour should not change. Keeping a local alias would defeat the cleanup. Other callers need the same edit: the adapting layer's start-time lookup, the controls importer's LogicalControlSet reference, and probably more. A build is the main check. A test could confirm that IsTimeSeriesSupported still returns true for a data set type that has time series.